In the QnX diagram services, plain CC-Link IE and CC-Link IE Control share one network-type value, and the profile-colour switch lists that value twice, which C# rejects. Each should be its own kind. Plain CC-Link IE should take the CC-Link IE Field connector and colour, and be the autoconnect fallback target for CC-Link IE Field. CC-Link IE Control should keep its own Control colour.

Right now this file uses NetworkType.ECC_IE_CONTROL for two different ideas. In the profile-colour switch it appears once for the Control colour, CCLinkIEControlProfileInfo, and again beside ECC_IE_FIELD for the Field colour. That duplicate case label does not compile. The connect-point switch also maps ECC_IE_CONTROL together with ECC_IE_FIELD to ConnectPointType.CCLINK_IE_FIELD. In the autoconnect fallback, a CC-Link IE Field network is rewritten to ECC_IE_CONTROL before the loop over connectableNetworkTypes. Yet the comment there says autoconnect should go to CC-Link IE.

Just deleting the second label would build, but it would drop the intent that generic CC-Link IE shares the Field colour. So I give generic CC-Link IE its own value, the new NetworkType.CCLINK_IE, in all three places. ECC_IE_CONTROL then means only Control and keeps the Control colour. Other modules take their own new values, CCLinkIE and CC_IE, so each enum name is used where it is meant.

Edge cases: the fallback now only matches if connectableNetworkTypes holds CCLINK_IE, so I still need to check where that list is built. Any other code in this file that expects ECC_IE_CONTROL for generic CC-Link IE needs a look too. Tests should pin down three things. The colours: Control for ECC_IE_CONTROL, Field for CCLINK_IE and ECC_IE_FIELD. The connect-point result CCLINK_IE_FIELD for both. And a CC-Link IE Field autoconnect that resolves to CC-Link IE.